The generated data-contract code passes field ids to the XmlManagedMsg.Fdef constructor as unsigned literals (for example 7839602u), while the rest of the code treats field ids as int, as in the (int)fieldId comparison. Field ids should be passed as plain signed integers everywhere, so the generated code agrees with the Fdef signature and builds without unsigned-to-signed friction.

Right now each field definition, both in the per-id lookup and in the list that builds the field set, passes the id as an unsigned literal (7839602u for securityAssociations, 15488329u for entityAssociated). The lookup code already casts fieldId to int before comparing, so ids are used as signed values in practice. The Fdef field-id parameter is probably becoming, or already is, an int, and a uint literal does not convert implicitly to int in C#. So these call sites either fail to compile or carry a type that disagrees with how ids are compared. Dropping the u suffix fixes that. Both values are well under int.MaxValue, so the numbers do not change.

I want signed literals and not a cast at each call site, because these lines come from a template and the fix belongs there, where it reaches every contract. That means the generator and any other generated contract files need the same treatment, and Fdef's constructor must take int. A test should pin down that the definitions returned by id lookup and by the full list carry the same ids as before, and that lookup by each id still finds the matching field name.